After an advanced search, pressing the main search button copies the summary text shown in the search box back into the first condition as search text. The filter then breaks, and every row drops out. Separately, a half-typed regex pattern such as "(" throws instead of simply matching nothing. Both should behave sensibly across the analytics, page speed and report views.

The search handler copies SearchInput into the first condition of group 1 whenever the main search runs. After OK in the advanced dialog, SearchInput holds the built summary, for example "[TotalRequests] GreaterThan '1'". A second click therefore writes that summary in as the condition's input, and nothing matches. I plan to keep the last summary in a field instead of a local, and skip the copy while the box still equals it. That way a user who edits the box still searches by text. For MatchesRegex, Regex.IsMatch throws ArgumentException on a pattern that does not parse. I'll catch it and reject the row, so the rest of the search keeps working.

The early "everything matches" shortcut fires for one group with empty input whatever the type. It should only apply to a lone Contains condition, so that IsEmpty on Stack with "" still filters. The tests should pin all three: searching again keeps the same rows, "(" returns no rows without failing, and an empty-stack condition is evaluated.